The notifications adapter currently stubs several of its calls. Enabling or disabling notification services, updating an existing notification, and removing a notification by its ID all do nothing on the device, and the class comment says so. Games using these calls expect them to affect the phone's scheduled notifications. They should reach the native Android side just as adding a notification does.

The adapter is a singleton MonoBehaviour kept across scenes. Its class summary says the notification API is stubbed and schedules nothing. The bodies of setNotificationsServicesActive, updateNotification and removeNotification are empty, so calls from game code are silently dropped. addNotification sits between them, but its body is outside the hunks I'm touching. It probably already forwards through the Java wrapper named by notificationsClassWrapperJNI, and I should check that and follow its pattern. The fix is to have each empty method open an AndroidJavaClass on that wrapper name inside a using block, so the JNI reference gets disposed. Each then calls CallStatic with a Java method name matching the C# one, passing the arguments through unchanged, including the long[] vibration pattern and the int color.

Writing a separate binding per method would be more than this needs. Static calls on the existing wrapper class keep things consistent. I still need to confirm that the Java side actually exposes static setNotificationsServicesActive, updateNotification and removeNotification with matching parameter types, because a mismatch only fails at runtime. The class summary comment should now say the calls are forwarded to the Java wrapper, which schedules them with the phone. AndroidJavaClass only works on an Android player, so I should check whether callers or build settings already keep these calls off the editor and other platforms.

A test on a device should check three things. Updating a notification by nameID replaces the scheduled one. Removing a notification cancels it. Toggling services off stops notifications from showing.